When a DataTable is mapped onto an object, any column that holds text silently leaves non-string properties (numbers, dates, Guids, enums, nullable types) at their default values. Those properties should get the parsed value so that the mapped objects are actually usable.

Right now, for each matching column, the helper calls pro.SetValue with the raw dr[column.ColumnName] inside a try/catch that swallows every exception. When the column holds a string and the property is an int, DateTime, Guid or enum, SetValue throws an argument mismatch. The catch eats it, and the property quietly stays at its default. The existing comment even admits this. The fix is to convert the value before assigning it, not to loosen the catch.

I unwrap Nullable with Nullable.GetUnderlyingType so that int? and similar types convert the same way as their underlying type. Convert.ChangeType cannot handle Guid or enums, so those need Guid.Parse and Enum.Parse. I only convert when the value is a string and the target is not string. Typed column values and DBNull keep their old path. Bad text still falls into the swallowing catch. Tests should cover an int, a nullable int, a Guid, an enum name, an unparsable string leaving the default, and a string property left untouched. The results of culture-sensitive parsing for dates and decimals probably need a look.